When a user adds a new vehicle on the booking flow's add-vehicle panel, the success alert appears but the new car never shows up in the vehicle list, so it can't be picked for a booking. Newly added vehicles should appear in the list right away, next to the existing ones.

In the view model, LoadCarList returns early whenever IsBusy is set, and its comment already says this covers the reload after adding a car. The add-vehicle success path shows the "success" alert and then calls LoadCarList(SelectedCar) while IsBusy is probably still true from the add request. The reload therefore does nothing and the list stays stale. The simplest fix is to clear IsBusy just before that reload call. I don't want to loosen the guard in LoadCarList, because it exists to stop overlapping requests. I also have to check that whatever later resets IsBusy after the add doesn't clash with the reload having set and cleared it itself.

Tests should pin this down. The already-registered test goes on to add Ford FD2020, backs out twice, and asserts the list shows both Toyota Corolla ABC123 and Ford FD2020. The booking preview test also asserts the selected vehicle, "Toyota  Corolla  ABC123", appears on screen.